Quitting the story from its pause menu returns to the menu at normal speed. But choosing Story again afterwards does not play the chapter that was left; it stays stuck and never shows it. Players who quit a chapter partway should be able to come back and replay it.

Today MenuHandler handles quitting from the story's pause with the generic path. It sets Time.timeScale back to 1 and fades to black before loading. It never goes through StoryManager, so the narrative side is not cleaned up. The chapter's Exclusive scene in NarrativeEngineManager probably stays marked as running. On the next visit to Story the chapter can't start again. Forcing the time scale only hid the paused state; it did not undo it.

I'd rather route this case to StoryManager.instance.Exit() whenever a StoryManager exists. The pause is resumed through that exit anyway. Then I'd call NarrativeEngineManager.instance.ResetAllRunningScenes() just before loading Menu, and also before reloading Story, so nothing left over from an unfinished chapter carries into the next load. The existing test should be extended as follows. After returning to the menu at time scale 1, pressing Space loads Story a second time, and the Chapter object becomes active again within a few seconds.